When the folder for the quality tab holds a damaged .jpg, the batch stops at that file instead of recording it as a failure. The bad file should be listed in listError, and every other image should still be re-encoded or copied as usual.

In the quality loop, the image is loaded with Bitmap.FromStream on a new FileStream before the try block starts. An unreadable file therefore throws before reaching the catch that adds the path to listError. The exception leaves the loop, so the rest of the batch is skipped. The stream is also never disposed, so the file stays open. I'll move both the stream and the load inside the try, and dispose each one in the finally only if it is not null. A damaged file then fails like any other error, and the loop goes on. Wrapping the whole loop in a catch would stop the crash but would still drop the remaining files.

The existing test only covers files that decode. I'll add a broken.jpg that holds plain text next to photo.jpg and the png in the subfolder, and rename the test to say that it keeps going past the damaged file. The test should still check that the jpg is re-encoded at the slider quality and that the png keeps its format. It should also check that listError holds exactly the broken file's path and nothing else. An exact match means a good image that fails by mistake would show up there too.